The garage "get item route" popup builds its item icon path with a redundant conversion. It concatenates the item's resource path with the icon name from the item DB, then converts the whole result to a string, which it already is. It does this in four places. This adds noise, produces redundant-cast warnings, and misleads readers about which value is being converted. The same cleanup is happening across the codebase. The wanted outcome: these icon-loading calls pass the concatenated path straight through. The icon each branch loads must not change.

Four places in the popup set m_textureItem.mainTexture by calling ZpGlobals.AssetM.LoadIconTexture. Each passes ZpItemUtil.GetItemResourcePath(...) concatenated with ZpGlobals.s_ScriptItemDB.GetItemDB(id, KEY_ITEMDB.s_Icon.ToString()), followed by "as string". These are the item-type-0 branch, the recipe path using m_recipeInfo.RecipeItemID, the path keyed by iItemID, and the element path keyed by _nElementID. Three of them use GetItemResourcePath(ItemType.PRODUCT); the first passes _itemInfo.itemId.

The important point is C# precedence. The "as" operator sits below additive operators, so "a + b as string" parses as "(a + b) as string", not "a + (b as string)". A reader could easily assume the conversion applies to the DB lookup alone. It actually applies to the sum. At least one side of that "+" must be a string for the expression to compile at all, so the sum is always a string. Applying "as string" to a non-null string returns the same string, and concatenation never yields null. The conversion is a pure no-op, and dropping it leaves the argument to LoadIconTexture identical in every case.

I considered the other reading: that someone meant to convert the GetItemDB result before concatenating. Parenthesising it that way would change behaviour if the DB ever returned a non-string object for the icon key. Today that object gets stringified by concatenation, whereas "as string" would turn it into null and then an empty piece. That is a semantic change and not what this cleanup is for. The current runtime behaviour already comes from plain concatenation, so keeping exactly that is the honest fix. The neighbouring s_Name lookups also use "as string", but there it binds directly to the GetItemDB result, which feeds AutoUILabelResize. Those conversions are meaningful and stay as they are. The (int) casts on i_Class lookups are real unboxing from the DB and also stay.

For edge cases: if the icon entry is missing and GetItemDB returns null, concatenation treats it as empty, and the path is just the resource directory. That happens now and will still happen. I am not trying to fix missing-icon handling here; that would be a separate concern. Likewise, the recipe path using ItemType.PRODUCT rather than the recipe item's own type is unchanged. Whether that is right deserves a separate look.

This is part of a broader sweep removing casts that do nothing. Elsewhere that means (int) on values that are already int, (long) on longs, and (ProductType) wrapping a conditional that already yields ProductType. Each site in other files needs the same scrutiny: confirm the operand's static type already matches, so removal cannot change overload resolution or arithmetic. For this file, I also need to check that no other LoadIconTexture call still carries the trailing conversion, so the popup ends up consistent.

Nothing about runtime output should move, so a test should pin down equality. For a representative item ID in each of the four branches, the path string passed to LoadIconTexture should be byte-for-byte the same as before. That includes a case where the icon entry is absent. The build should also no longer report redundant-conversion warnings for these lines.